The account preview only works for deliveries that have nothing but a customer price. If a delivery also has a resource crediting unit, for example a subcontractor driving a shipment, the preview cannot book the subcontractor's commission. Setting the unit's subcontractor can also bounce back and forth between the unit and its id fields. The preview should show the resource side as well. The resource price should be debited on the rule's cost account, and the commission should be moved onto the account named by the office resource pricing. Users need to see every line an invoice will post, not only the income lines.

Today `AccountPreview_BooksTheDeliveryPriceOnTheAccountsTheRuleNames` is a theory over `internalCustomer` only. It sets up one accounting rule, an office, and customer 7 in the cache. The delivery gets one price with customer price 100 and resource value 80. The test asserts that the rows hold only invoice lines: 3020/3010 for a normal customer, and the internal and reverse accounts for an internal one. A comment says why no crediting unit is added. The server's creator books its commission account with `RuleSource.Cyritia`, and `AccountingUnit.SetACC_Id_Commission` rejects that. So the cost side of the preview has never been exercised, and the gap is hidden rather than tested.

There is a second obstacle with a crediting unit. The resource helper's `Ids` class passes ids on to its typed target, and that target's setters write the ids back into the helper. Assigning `RCU_SCO_Id` can therefore re-enter the same setter. That is being guarded elsewhere: a write that comes back while one is being handed on is dropped. With that guard and a commission source the unit accepts (probably the office resource pricing source rather than Cyritia), a realistic crediting unit should go through the preview.

I'd rather widen the existing theory with a `creditingUnit` flag than write a separate test. The setup is almost the same, and the income assertion must still hold when cost lines follow. The cases are (false,false), (true,false) and (false,true). I leave out internal customer combined with a crediting unit, because it adds nothing the other cases don't already pin down. The price construction repeats, so I pull it into a small `Price(sp, price, resourceValue)` helper. Likewise, the DataTable building in `OfficeRow` becomes a general `Row(values)`, so the stubbed server cache can answer more than offices.

To make the creator find account 4050, the stub `ICache` has to answer `GetResourcePricingSettings` with setting 4 for office 1. It also has to answer `GetOfficeResourcePricings` with a row carrying `ORP_RPS_Id` 4, `ORP_OFF_Id` 1 and `ORP_ACC_Id` 4050. The row's other ORP columns are set to DBNull so it loads. The client cache gets subcontractor 2 with `SCO_RPS_Id` 4. The office gets `OFF_CAC_Id` set to `CommissionCostSupplier`, so commission is booked as a cost. The rule gets `PAA_ACC_Id_DeliveryCost` 4010. The crediting unit is created through its factory, with resource office 1, subcontractor 2 and active. It is added to a new shipment and priced at 80 with resource value 70. That probably gives a commission of 10.

The test should pin the exact rows in order: the invoice lines first, then the non-invoice lines. Those are 80 debited on 4010, 10 credited back on 4010, and 10 debited on 4050. Without a unit there are no cost lines at all. I'll also assert that the non-invoice debit minus credit sums to 80 with a unit and 0 without. That way the commission move cannot silently change what the resource costs in total, even if someone later reorders the lines.

The summary on `Services` needs updating so it says what the stubbed cache now answers: resource pricing setting 4 and account 4050. The comment explaining the missing crediting unit goes away. In its place there is a short note on what the subcontractor drives and how the cost lines net. The `Ids` guard itself lives in the resource helper and needs no test changes here beyond this scenario, which is what drives it.